The column-visibility properties in this administration view compare `DonneeDefinition.TypeDonnee` against `EnumTypeDonnee` member names that the enum no longer seems to use: `TexteEnrichi`, `Texte` and `DateHeure`. The file should use the current member names. The rich-text, string and date columns should still appear for exactly the data types they are meant for, and the project should build again.

Three properties drive column visibility. `EstVisibleColonneTextEnrichi` is true for `TexteEnrichi`. `EstVisibleColonneString` is true for `Texte`. `EstVisibleColonneDate` is true for `Date` or `DateHeure`. The related files are switching to `TextEnrichi`, `String` and `DateTime`, so the enum's members have probably been renamed. These references then no longer resolve.

I could add the old names back to the enum as aliases with the same values. I would rather not. That keeps two vocabularies for one concept, and every caller would need to know they are equal. So I point each comparison at the current name and keep the logic the same. The date column must still cover both the plain `Date` member and the datetime member; dropping either side of that OR would hide the column for half the date data.

Nearby properties in this file, such as the ones for numeric or boolean columns, probably still need a look for old names. Other callers in the project need the same check.

A test should set each `EnumTypeDonnee` value on a definition. It should then assert that only the matching visibility flag is true, and that the date flag is true for both `Date` and `DateTime`.